The Facebook-change test swaps the profile by reaching into the Facebook SDK on the phone thread. It never checks that the app picked up the new name, and it leaves the changed profile behind for later tests. I want a driver command, `facebook-profile`, for simulating a profile change. The test should confirm the name and restore the profile afterwards.

Right now the test changes Fleur's work entry and then uses `_app.Phone.Invoke` to assign a new `Xamarin.Facebook.Profile` ("10010", "Fleur", "Fleur Bos-Visser") as the current profile. The `finally` block restores only `work[0]` and the tab, so the altered profile probably carries into later tests. The test also asserts only the job text and `FacebookUpdateRequired`, so a missed name change would go unnoticed. Other tests are moving the same way, using driver commands such as `back` instead of poking at activities and fragments. A `facebook-profile` command that takes a full name fits that pattern. It also keeps SDK constructor details out of the test.

The name has to be quoted because it contains a space. I'll set it to 'Floor Bos' and assert that `UserController.CurrentProfile.FirstName` becomes "Floor". That pins down both the profile event and the app reacting to it, while the existing job and `FacebookUpdateRequired` checks stay. In `finally` I'll reset the profile to 'Fleur Bos' before tapping back to tab 1. The command itself still has to be written in the driver, and it needs to raise whatever profile-change notification the app listens for.